The race tests pin down more than they need to and read awkwardly. The steering test insists that a moved touch drops the rear brake torque to zero, which is not behaviour we want to lock in. The camera-follow test compares hand-rounded coordinates as a tuple. I want leaner tests that check the camera's resting position in the same two-decimal form the position prints as.

The steering test drives touches through Host.Run. After a stationary touch it checks that both rear wheels have 150 brake torque, then sends "touch 100 Moved" and expects zero on wheelRL. That middle step ties the test to how a moving touch affects braking, which I don't want to fix in place. I'll drop it. The stationary-then-release sequence already checks that motor and brake torque end at zero.

The camera test in level3 rounds each position component with System.Math.Round and compares against a tuple whose literals are mixed int and double. That is clumsy, and the second check only looks at z to two places. Comparing against camera.position.ToString() checks all three components at two decimals in one line, so x and y are pinned after the velocity change too. The edge case is x coming out as a tiny negative that prints as "-0.00", so I normalise that to "0.00" before comparing. The yaw check stays as it is. Alongside this I'm tidying the example's output: Show stops printing tags, and Format uses Convert.ToString with the invariant culture.